The area-selection form does nothing when used. Opening it does not run its startup code, and its buttons, checkboxes and combo boxes do not respond, including the run button. The helper objects it relies on are never created, so any path that reaches them fails. The two "..." buttons for the source files and the output folder have no behaviour at all. As a result, users cannot pick files or an output folder, set extraction conditions or start a conversion. The form should work end to end: pick source files, see their date span and file count, choose an output folder, and run.

Right now nearly every event procedure on frm_AreaSelect is an ordinary private Sub with no Handles clause: frm_AreaSelect_Load, the chkAllArea, cmbOutType, txtSubFile and cmbSt1/cmbSt2 handlers, Button3_Click_1, Button4_Click, and the conversion routine Button3_Click that should run from btnGo. Nothing links them to their controls, so the form opens and sits inert. The fields IniFile, SirialNumber, clsRapFile and clsCommon are declared without New, so they stay Nothing, and the first call through any of them would throw a null reference once the handlers do fire. Button1 and Button2, the two "..." pickers, have no handler at all.

I'll attach each existing procedure to its control with a Handles clause rather than calling AddHandler in a constructor or in Load. Handles is the normal VB designer pattern and puts the wiring next to the method, which matters most for Load itself, since an AddHandler placed inside Load could never run. For the helper objects I'll use New at the declaration rather than creating them in Load, because Load reads the serial-number record file as its first step and needs those objects ready. I'll also give pSubFileName an initial value of "" so string work on it never meets Nothing.

Button1 takes the extension from txtSubFile. In the demo build it opens a single-file OpenFileDialog filtered to that extension. Otherwise it opens ComParam.SelectFolderBrowserDialog starting from pSelectedPath, stops if the returned path is blank (which covers cancel), and stores the choice in txtDir and pSelectedPath. It then fills the list with clsRapFile.RAP_GetAllFiles for the top folder and again for each folder that RAP_GetSubfolders returns. Whether that goes deeper than one level, and whether RAP_GetAllFiles appends to the array or replaces it, still needs a look. Both branches hand the array and count to a separate routine, Load_RAP_Files. I'm making it public so another caller can probably supply a file list without going through the dialog.

Load_RAP_Files stores the list in pRAP_Files and pRAP_FilesCnt. With no files it writes "変換ファイルが見つかりません。" to toolLblMsg1 and stops. Otherwise it takes gDATA_DateSt from the first file name and gDATA_DateEd from the last, which assumes the list is in date order; I need to confirm RAP_GetAllFiles returns names sorted. It copies chkJapan2World into clsRapFile.gJapan2World and reads the first file: RAP files through Read_RAP_DataFile into a temp CSV under the user path, anything else through FileRead_RAP_Data. From the grids it sets pIdoSt/pIdoEd and pKeidoSt/pKeidoEd. Any exception shows "変換ファイルが読み込めません。". Only on success does it enable GroupBox1, GroupBox2, GroupBox4 and btnGo, and show the date span and file count. A negative pRtn exits quietly and leaves the groups disabled. I'm accepting that for now, although a message there would help.

Date parsing is the fragile part. For .RAP names the year sits at characters 2 to 5, the month is one character where A, B and C stand for 10 to 12, and the day is the next two digits. For CSV the name starts with yyyyMMdd. A short or malformed name throws inside the Try, so the user gets the read-failure message rather than a crash. An unknown month character gives IndexOf -1, so month 0, which New Date rejects with an exception that is handled the same way. Button2 only lets the user pick the output folder, starting from txtDir2's current text, and keeps the old value on cancel.

Tests should check that Load runs when the form opens, that btnGo reaches the conversion routine, that an empty folder shows the not-found message, and that a RAP name with month letter C and a CSV yyyyMMdd name both parse to the right dates. They should also check that a valid folder enables the groups and shows the expected span and count.